The biome material mapping type, which pairs a material-name fragment with a biome, is declared inside the biome map component's file. It should be defined once, outside this component, so other world code can share it. Painted-terrain biome lookup and the existing mapping fields must keep working.

Right now `BiomeMaterialMapping`, with `MaterialContains` defaulting to an empty string and `Biome` defaulting to `BiomeType.Forest`, sits at the top of the same file as `BiomeMapConfig`. It is a plain data type, not part of the component's behaviour. Biome handling is being reworked elsewhere too: `WorldChunkManager` now falls back to `BiomeType.Plains` instead of `PlainsGrass`. So this type probably belongs next to the other biome types rather than tied to one component. I drop the declaration here instead of renaming or wrapping it, because having it in two places would be a duplicate-type error.

The component's description still tells users to add entries to `Mappings` with `MaterialContains` and `Biome`. The relocated type must therefore keep the same name and property names, and probably the same defaults, so serialized scene data still loads. `BiomeType.Forest` still needs to exist after the enum changes, and I need to check that. A test should confirm that a mapping for "forest" still resolves painted forest.tmat areas to Forest.